Calling the dictionary helpers in DictionaryUtility is wordy. Every use has to name the utility class and pass the dictionary as the first argument, so lines like the ones in the download response parser and the ORM delete path are hard to read. I want these helpers to be callable directly on the dictionary, the way built-in dictionary methods are, without changing what they do.

Today AddOrUpdateDictionary, MergeDictionary, IsNonEmptyDictionary and GetValueForKey are plain static methods, so callers write DictionaryUtility.X(dict, ...). The simplest way to get member-style calls is to make the first parameter a `this` parameter. That keeps the bodies untouched, including the shared Lock and the try in GetValueForKey, and it keeps the old static call form compiling, so sites I don't migrate yet still work. One example is DictionaryUtility.IsNonEmptyDictionary(options). Writing wrapper methods or a new class would duplicate the logic for no gain.

For this to compile, the containing class has to be a top-level, non-generic static class, so I still need to check its declaration. Callers also need the SDKCommons.CommonUtility namespace imported. IsNonEmptyDictionary takes Object, so as an extension it will appear on every value. That is noisy, but it matches the existing semantics: any non-generic IDictionary, and a generic dictionary that doesn't implement IDictionary counts as empty. Extension calls on a null receiver still just pass null, as in the InputContext cast in the setup task, so null handling stays whatever the method bodies do now. I'll convert the call sites in the parsers, ORM manager, response metadata, setup task and sync interface. A test should confirm that the extension and static forms return identical results for null, empty and populated dictionaries, and for a missing key.